Saved resource amounts and capacities are written and read using the machine's current culture. On locales where the decimal separator is a comma, values can be saved as "1,5" and then fail to parse or be misread elsewhere. Saves should round-trip identically regardless of the player's locale.

In ResourceAccessor, the refresh closure reads "amount" and "maxAmount" from the resource snapshot with plain double.Parse. The setter writes the amount back with plain x.ToString(). Both use the current thread culture. So a German or French player gets comma separators, and KSP's own values, which use periods, may parse wrongly or throw. "flowState" is a bool, so it isn't affected. The fix is to pass CultureInfo.InvariantCulture to both parses and to the ToString in _setAmount. That keeps the cached Amount and the stored string consistent.

I could set the thread culture globally, but that would affect the rest of the game. Explicit arguments are local and clear. The same pattern appears elsewhere: the VesselHelpers totals, its own ResourceAccessor, the property serialization for double and float, and the GetSetting config helper, the solar panel chargeRate, and the life-support saves. All need the same treatment. A test should set the culture to one with a comma separator, then check that setting and refreshing an amount like 1.5 round-trips exactly.